The combat code names fight sides and role types inconsistently across files. The same two sides appear as ATTACK/DEFEND, TEAM1, PlayerGroup/MobGroup, Player/Mob and ATTACKER/DEFENDER, and role types use CHARACTER. The arena dungeons should refer to these enums by the same names used everywhere else, so the code builds against a single definition and is easier to read and maintain.

The manual arena dungeon compares `fightGroupType` against `FightGroupType.ATTACK` and `FightGroupType.DEFEND`, checks `roleType` against `RoleType.CHARACTER`, and sets `ArenaCombatMgr.Instance.Winner` to `FightGroupType.ATTACK` in `VictoryHandle`. The other dungeons and `BaseFightObj` are moving to the single spellings `Attack`, `Defend` and `RoleType.Player`. This file has to follow. Otherwise it would refer to members that no longer exist, or it would stay one more inconsistent case. Here it is a pure rename. The attacker-side handling in `CreatLineup` stays as it is. So do the defender and attacker counts in `CheckDie` and the order of checking victory first and then creating a replacement defender. I don't add aliases or keep old names alongside the new ones, because that would keep the confusion the change is meant to remove.

The other call sites need the same treatment, including `GuildFinalPvpDungeon`, the honor, ladder, tournament and guild-battle dungeons, `BaseFightObj`, and the command code. In some of them the old name is less obvious, such as TEAM1, PlayerGroup/MobGroup or Player/Mob. Those need care so that each maps to the right side: winner or player becomes Attack, and the other side becomes Defend. The remaining files also still need a look for leftover old names. A test should confirm two things: a defender death decrements `defendNumber` and still spawns a replacement, and a manual victory records `Attack` as the winner.